The month/year marker stored in Kennzeichen2, Kennzeichen3 or Kennzeichen4 is wrong today. Different periods can end up with the same value, so the stored period cannot be told apart or sorted. Each slot should instead hold a distinct, sortable value per month and year.

Right now the code fills the first free Kennzeichen slot with monat + jahr. If Kennzeichen3 is already set it writes Kennzeichen4; otherwise, if Kennzeichen2 is set, it writes Kennzeichen3; otherwise it writes Kennzeichen2. The matching Bezeichnung slot gets bez. These look like numeric fields, so monat + jahr is a plain addition. That sum collides: March 2023 and February 2024 both come out as 2026, and the order is wrong as well. If the values were strings, the result would be ambiguous for one-digit months. I am encoding the period as jahr * 100 + monat, so March 2023 becomes 202303. That is unique for months 1 to 12, and it sorts in time order.

The slot-selection logic and the Bezeichnung assignments stay as they are. Any code that reads these Kennzeichen values and expects the old sum probably needs a look, as does data already stored in the old form. A test should check that two periods that used to collide, such as 3/2023 and 2/2024, now give different values. It should also check that December and January across a year boundary sort correctly.